The device's full-scale value is read from the status parameter array using the bare index 9 in several places: the flow-rate setter, the pressure clamp, both pressure setters and the preset reset. Nothing says what slot 9 means, so a reader has to guess, and if the device's parameter layout changes, every occurrence has to be found and edited by hand. I want every full-scale lookup in this class to go through a single named index. Behaviour must stay exactly the same, but the meaning should be obvious and kept in one place.

Today `fwStatus.Params[9]` does several jobs. `SetTargetFlowrateAsync` uses it as a zero guard, as the multiplier that turns a value against `FlowrateRatingUpper` into a raw rate, and as the starting cap, which rises to 110 % when `IsEnableFlowTune` is false. `setRequestPress` clamps the requested pressure to it. `SetPressAsync` and `SetPressSync` return early when it is zero. `ResetPresetSync` reads it through `GetFWStatus()` into `flowrate`. All of these mean the same full-scale slot, but the literal hides that and invites one site drifting from the others.

I will give the index a name, `PARAMS_INDEX_FULLSCALE`, and use it at every one of these sites. I still need to check where that constant is declared and that it resolves to 9. Otherwise, if it is missing, this class will not compile, and if it has another value, behaviour changes silently. I considered a property on the status object that returns the full-scale value directly. That would reach outside this class, and `ResetPresetSync` goes through `GetFWStatus()` rather than `fwStatus`, so a named index is the smallest change that keeps every access path as it is. The comments in `SetTargetFlowrateAsync` still say `Params[9]` in their worked examples. They stay accurate as long as the constant is 9, so I will leave them alone.

Nothing about the arithmetic, the comparisons or the early returns changes. The `value > ...` clamp and the `(ushort)(x * 1.1)` cap are unchanged. A quick search for any remaining `Params[9]` in the project is worthwhile. A test should confirm that the constant equals 9. It should also check that, with full scale set to zero, both pressure setters and the flow-rate setter do nothing. Finally, it should check that pressure requests above full scale are clamped to it, just as before.